Several parts of the generated game scenes do not behave like the real game. The audio manager has no template to spawn sound events from, so sounds cannot play. The version label sits in the middle of the lobby UI. The combat result screen's return button goes back one step instead of to the main screen. The settings popup is missing its tabs, volume sliders, pickers, language list and cache panel. Dungeon entries in the dungeon selector cannot be clicked. These scenes should be complete enough to use each of these features end to end.

Today the scene builder adds an AudioManager and sets only its _database. Anything that plays a sound through the manager probably needs an instance to copy. I want a template object with both an AudioSource and an AudioEvent, built with Kit.Template, and its AudioEvent assigned to audio.audioEventTemplate. The manager can then clone it per sound. The ambience object for the lobby is set up separately, so this assignment only covers one-shot events.

In the common UI the version text is created by Kit.Text and passed straight to Kit.Set, so it keeps its default position. That puts it over the lobby's centre, where it overlaps the widgets people need to click. I'll keep the text in a local, set its RectTransform anchoredPosition to a corner at (860, -500), and then hand it to Kit.Set as before. The button map sends ViewCombatResult's returnButton to Back. After a fight, that returns to whatever view opened the combat, which is not the main screen the real flow shows. Pointing it at OpenMain fixes that without touching NextDungeon.

The settings popup is the largest gap. SceneFiller.Fill fills empty fields by type. If it runs before the settings parts exist, it would give fields like Logout or changeUsernameButton the wrong buttons, most likely the tab buttons. So SettingsParts(view) has to run before SceneFiller.Fill(root), next to InventoryParts. It returns early for any view that is not a ViewSettings, so calling it for every popup is harmless. The cache panel now has two buttons, one for avatars and one for attributes, and each calls ClearCache with its own argument. The old "ClearCache=ClearCache" entry in the ViewSettings button map would wire a button with that name and no argument. It has to go, or a stray button could be made or wired wrongly. The rest of that entry stays as it is.

In the dungeon selector, v.dungeonsPrefab is a plain component with nothing to click. I'll add a Button and an ItemName to its game object and wire its click to OnSelect on the prefab with Kit.Wire. Every cloned level entry then carries the wiring. I need to check that dungeonsPrefab's game object does not already have a Button from the filler, because a second AddComponent<Button> would fail. The ItemName component probably gives each entry a stable name for lookups, but I should confirm what it expects.

Tests should check the following. The built scene's AudioManager has a non-null audioEventTemplate, and that template has an AudioSource. VersionText's anchoredPosition is (860, -500). Pressing returnButton on ViewCombatResult calls OpenMain. In ViewSettings, Logout and QuitGame are the account buttons and not tab buttons, and both clear buttons call ClearCache with "avatars" and "attributes". A cloned dungeon entry calls OnSelect when it is clicked.